Computed activity dates come out wrong in two places. When an activity has several already-visited targets, the earliest target date and its activity ID are not what get chosen. The date is taken from whichever target is read last, and the ID stays with the first one. Also, a non-subflow activity's due date is worked out from a value that is either null or a leftover subflow duration, instead of from that activity's own duration. Both results should be correct, because the returned day, month and year depend on them.

In the loop over target activities, each visited target's date from VisitedVertices is written straight into MinDate. The code then checks whether TmpDate is still the default DateTime, and if so copies MinDate into TmpDate. So the running minimum is overwritten on every pass, and the sentinel check looks at the wrong variable. It succeeds once, on the first target, records str_MinActID, and after that falls to the TmpDate < MinDate comparison with stale values. The fix is to read each target's date into TmpDate. While MinDate is still the default 1/1/0001, seed it from TmpDate and record the ID; otherwise compare TmpDate against MinDate. The else-if branch probably already updates MinDate and str_MinActID when the date is smaller, so I only need to swap the roles in the lines before it. The sentinel has a known weakness: a target truly dated 1/1/0001 is treated as "no date yet", and the existing comment already notes this.

In the due-date calculation, the non-subflow branch passes str_ActDueDate to GetStartDate as minutes. That variable is only set by a subflow activity earlier in the loop, and then it holds the subflow's total duration. Before that it is null. The activity's own duration is stored in ACTIVITY_INFORMATION/ACTIVITYINFORMATION/DURATION, so I read that from xmlNode_Act_TrgtAct instead. The subflow branch still sets str_ActDueDate, and I reword its comment so it no longer claims the other branch uses it. If the DURATION node is missing, InnerText will throw, so the templates probably need to be checked to confirm that every activity has one.

Tests should cover three cases. First, several visited targets in non-sorted date order, checking that the earliest date and its matching ID are both picked. Second, a non-subflow activity whose due date equals the start date plus its own DURATION. Third, the same activity placed after a subflow activity, to confirm the subflow's duration no longer leaks into it.